Opening an order can crash with a null reference when there is no pre-sale confirmation data (ConfirmPreSaleData is null). The salesman assignment step should skip cleanly in that case and let the order open, rather than failing.

When the new attendance is built, the code picks a salesman. It uses ConfirmPreSaleData.SelectedSalesmanForPresaleItensNull if EscolheVendedor is set. Otherwise it falls back to the first entry of LjvPedidoVendedorList, looked up by IdVendedor. Both branch conditions read members of ConfirmPreSaleData straight away. If that object is null, which probably happens on paths that never went through the pre-sale confirmation, the first condition throws before any fallback can run. The nested member accesses do get null checks, but the object itself never does.

The smallest fix is to guard ConfirmPreSaleData against null in both conditions. When it is null, neither branch runs and novoAtendimento.CurrentSalesman keeps whatever value it already had. I could wrap the whole block in one outer check instead. Guarding each condition keeps the structure as it is and is just as clear. A test should build the view model with ConfirmPreSaleData null and assert that opening the order does not throw and leaves the salesman unset. It should also confirm that both the explicit-choice path and the list fallback still assign the salesman when the data is present.